The start-menu and start-game test classes each carry their own identical private copy of the command-running helper and the current-dialog accessor. The duplication should go, so both suites share one definition. That keeps the "no script error" check consistent and lets future suites drive the game the same way.

Today StartMenuTests and StartGameTests each define a private static Do. It maps the commands through Player.Do, concatenates the output, and asserts that Host.Log has no line starting with "Error:". Each class also defines a Dialog property that casts PopupManager.Instance to AndroidPopupManager and reads Current. The copies are the same text, so any change to the error check would have to be made twice. A shared base class is one option, but both test classes already use constructors calling Fresh.Start, and a static helper is lighter. So I'll add a public static Commands class next to Fresh in the shared support file. That file needs using Beltalix and Xunit for Player, Host and Assert.

Each test class then drops its copies and imports the helper with using static Commands, so the existing calls to Do and Dialog resolve without edits. StartGameTests keeps its own Ship, World and Counted members. Behaviour stays the same, so the existing tests passing unchanged is the check, and nothing new needs testing.